Several local variables in this form's upload and download loops have names that are unclear or misleading: `SLotecode` holds a student's enroll number, `fnema` is the path to an employee picture, `facici` is the face ID returned by the camera, and `mane` is the escaped user name. Anyone reading or changing the camera sync code has to reverse-engineer what each one means. The variables should have names that say what they hold. The behaviour must not change at all: the same SQL text, file paths, uploads and list-box messages.

The picture-upload loop reads the `enrollnumber` cell of each `gv2` row into `SLotecode`. It uses that value to build the `webusercode` query, to check for and copy `<enroll>.jpg` under `ut.empPictPath`, as the fallback `SName`, and twice as arguments to `face.upload`. Beside it, `fnema` is the full source picture path, used for the file-size check, `face.cutimage` and `File.Copy`. In the three download routines, `facici` and `mane` come from `usersetting.data[a].faceId` and `.username` with quotes doubled, and `idcard` comes from `.idcard`. These values feed the insert and update statements and the photo copies from `photoSourceFolder`. None of the names describe their content, and `SLotecode` suggests a lot code rather than an enroll number.

I'll rename them to match their source fields: `enrollNumber`, `empPicturePath`, `faceId` and `userName`. Other forms are getting the same treatment (for example `personId`, `deleteResult`, `addedCount`, `studentName`, `branchName`), so this keeps the naming consistent across the project. I considered extracting helpers for the repeated insert/update/copy blocks, which the near-duplicate CMQ102 and non-CMQ102 branches invite. I'm not doing that here, because it would mix a structural change into what should be a reviewable, behaviour-neutral rename. Every string concatenation keeps the same operands in the same order. Only the identifier changes.

The main edge case is the last download routine, which uses the variables differently from the others. It queries and inserts `enrollnumber` using the face ID, writes `idcard` into the `webusercode` column on insert, but writes the face ID into `webusercode` on update. The earlier routine uses `idcard` as the enroll number and saves the image under the face ID, while the CMQ102 path copies it to `<idcard>.jpg`. Whether these asymmetries are intended probably needs a separate look. A rename must not quietly "normalise" them, so I'll map `facici` to `faceId` and `mane` to `userName` mechanically in each block and leave `idcard` alone. With clearer names, a reviewer can at least see where face IDs and ID cards cross over.

Some oddities stay as they are: the redundant `enrollNumber.ToString()` passed to `face.upload`, the success message that re-reads the grid cell instead of using the local, and `fm_echeckname` and `fm_bkimage`, which are at least guessable. The `name = faceId` assignment keeps feeding the outer `name` variable exactly as before. I also need to make sure none of the new names shadow or collide with a field or another local in the same scope. `faceId` and `userName` are declared inside each `try` block, and `enrollNumber` inside the `foreach`, so the scopes match the old declarations. A compile will confirm there are no conflicts.

Outside these loops, nothing should need to change, since all the renamed variables are locals. Before finishing, I'll search the file for any leftover `SLotecode`, `fnema`, `facici` or `mane` tokens so that no stray use survives. I'll also check that no string literal contained those words.

For verification, the file must compile, and then I'll confirm that the behaviour is byte-identical. A useful check is to feed a fixed `usersetting` record (id card, face ID, and a user name containing an apostrophe) through each download branch, and to run a grid row through the upload loop. Then I compare the generated `sql` strings, the source and destination file paths, and the list-box lines against the current build. They should match exactly, including the doubled quote in the name, the CMQ102 branch's `idcard`-named target file, and the swapped columns in the last routine.